When a search has no KpiId, the search engine looks through every KPI on the dashboard, hidden ones included, so results and suggestions can come from KPIs the user cannot see. Searches without a KPI target should cover only visible KPIs. A search that targets a specific KpiId should keep working as it does today.

Two places in SearchEngine fall back to the full dashboard.Kpis when no KPI is targeted. The element search builds its KPI set from targetKpi or else dashboard.Kpis. The suggestion path collects structures from every KPI with SelectMany when searchParameters.KpiId has no value. Neither checks k.IsVisible, so a hidden KPI produces its own element set in search results. Its structures also enter the per-table de-duplication, and since that keeps the first structure per StructureTableName in KPI order, a hidden KPI can even win that slot.

I filter on IsVisible only in the fallback branches. An explicit KpiId still resolves through GetKpi or targetKpi, so a caller who asks for a hidden KPI by id still gets it. I am not filtering inside Dashboard itself, because other callers probably need hidden KPIs. A test should search for "north" with KpiId null and assert that only KPIs 1 and 2 come back, not the hidden colour KPI 3.